Restoring saved configurations to the modules in a PAC controller's slots does not work per slot: the remote configuration always sends one fixed set of commands, whatever module it targets. Each slot's module should receive the configuration saved for that slot, so a full backup can be restored to the whole controller.

RemoteConfig gathers its commands from AutoConfigCmd[0] every time. It holds MODULE_CONFIG back to send last, and then follows the module to its new address and settings. With a single module that is fine. With a controller whose slots each have their own saved files, restoring through each slot's CIO would push entry 0's commands to every module. The cause is the hard-coded index, not the send order, so the fix is narrow. I will keep the command loop as it is and pick the entry from io through a small helper. It should probably give the slot number for a slot module and 0 otherwise, so existing single-module callers keep entry 0.

The comment above RemoteConfig must now say it sends io's entry. Whatever fills AutoConfigCmd for restore still needs a look, to confirm each slot's files land at the index the helper returns. An empty slot must not pick up another slot's commands. A test should restore two slots holding different modules and check that each one ends up with its own settings.